The test helper that drives the meter app's main window can only dismiss modal dialogs by setting one DialogResult on every one of them. That is enough for message boxes, but it cannot get through the File menu's Save As and Open dialogs, which need a real file name before anything is written or read. We need tests that save a register configuration to a temp file, change values, reopen it, and check that values, checkboxes, combo selections and decimals come back. Exit, which closes the form, must also not break session cleanup.

Right now Answering starts a 100 ms timer. On each tick it goes through the open forms, and for every modal one it records the caption and sets DialogResult to the single answer. For a common file dialog that just cancels or dismisses it. No file name gets chosen, so Save As and Open can never run end to end. I want to answer the dialogs in order. I'll add a ParamArray of actions, so the n-th dialog shown uses before(n) when there is one and the plain answer otherwise. Passing Nothing in a slot means "use the default answer". That lets a test send No to the "Warnings" box and then handle the open dialog second. I take the action by index with ElementAtOrDefault before adding the caption, so shown.Count is still the dialog's position.

To pick a file I need to type into the dialog's file name box and press its Open or Save button. I'll read the dialog's private fileNameComboBox and openSaveButton fields by reflection. This probably depends on how the dialog is built inside the framework, so it needs a check on the target runtime. I'll wrap this in a Choose helper that returns an Action, so it fits into the new parameter.

Dispose currently clicks smnu_CloseCommunication without any check. After the Exit test, the form may already be disposed, so clicking then would probably throw. I'll guard it with IsDisposed. The tests should pin down the dialog captions, the file on disk, the restored values and register cell, Project_Modified, and that a cancelled Open leaves the values alone.